Across the scene-building code, every place that turns an existing object into a tappable button repeats the same three steps by hand. It adds a UIButton, sets the script to call and sets the method name. This happens for level-select entries, hangar weapon categories, social buttons, upgrades, skins, girl models, shop items and leaderboard controls. The boilerplate is noisy and easy to get slightly wrong. The wanted outcome is one consistent way to wire an already-created object as a button. It should behave the same as creating a new button, so that the scene builders read cleanly.

Today the shared helper `Button(name, script, method, parent)` only covers the case where the button gets its own fresh object. It calls `Add<UIButton>(name, parent)`, then sets `scriptWithMethodToInvoke` and `methodToInvoke`. Many controls already exist as an object carrying some other behaviour: a `HangarChangeWeapon`, a `FacebookTwitterButton`, an upgrade, a `SkinsButton`, a `GirlModelPurchaseButton`, the level entries in the chooser, the selectable items, `ShowGameCenterLeaderboards`, and the leaderboard gate. For those, each builder repeats `AddComponent<UIButton>()` followed by the two assignments. That is three lines per site and a local variable that usually goes unused afterwards.

I want one helper that takes an existing GameObject, the script and the method name, adds the UIButton, wires it and returns it. I'll call it `Wire`. It gets an optional parent so that `Button` can be rewritten on top of it: `Button` makes `new GameObject(name)` and hands it to `Wire` with the parent. That keeps a single place where UIButton fields are set. The alternative of leaving `Button` alone and adding a separate helper would keep two code paths doing the same wiring. The one thing to watch is that `Button` used to go through `Add`. Whatever `Add` does beyond creating and parenting, `Button` would no longer get, so I need to check `Add` before relying on the rewrite. In `Wire` the parent is applied only when non-null, setting `transform.parent`. At existing call sites no parent is passed, so objects already placed in the hierarchy stay where they are.

Returning the UIButton matters for the level chooser, which stores each one in `m_LevelSelectionButtons[i]`. The other call sites just discard the return value. The method names passed through are unchanged strings ("SelectLevel", "OnClick", "Upgrade", "SelectItem", "ShowLeaderboards", "DoBtnPress"). They are looked up by name at runtime, so behaviour should be identical as long as they are copied exactly.

While tidying, the private `Child<T>` helper is just a pass-through to `Add<T>`. The popup and faction dialog builders use it, and I'll switch them to call `Add` directly and drop `Child`. The leaderboard scene builder has the same inline pattern twice, for the game center button and the gate, and should be converted in the same pass. I still need to search the remaining scene files for any other `AddComponent<UIButton>` followed by manual wiring.

A test should build a scene and assert several things. Every button created through `Wire` carries exactly one UIButton, with `scriptWithMethodToInvoke` pointing at the expected component and `methodToInvoke` equal to the expected name. Each `m_LevelSelectionButtons` entry is the UIButton on its level's object. Objects made by `Button` end up named correctly, under the given parent, or at root when the parent is null.